The Gold club membership purchase test inspects the confirmation email by hand. It snapshots the mail pickup folder, picks out the single new file, and base64-decodes everything after the headers. This is brittle and verbose. The test should assert on the subject, card number and total through the shared mail-capture approach that the other booking tests probably use.

Right now the test resolves the pickup folder with ConnectSettings.FullPath and lists its files before calling FinishPayment. Afterwards it takes the one new file with Except(before).Single(). It then decodes the body by base64-decoding the text from the first blank line onward. That means it depends on the body encoding, on the exact header and body split, and on nothing else writing to the folder in the meantime. I want to wrap the FinishPayment assertion in Booking.MailLines, which runs an action and returns the lines of the mail it produced. Then each expectation becomes a check that some line contains the text. The subject line, "Card: <number>, valid until" and "total £45.00" keep the same wording.

The member lookup has to stay after the wrapped call, because the card number only exists once payment is finished. I should confirm that MailLines returns decoded body lines and not raw base64. Otherwise the card and total checks would silently fail. Along with this, an unused System.Xml.Linq import elsewhere can go.